Keyword rows that have no account ID need to be saved and loaded back through the keyword data store together with rows that do have one, placed in a shared bucket. Today the storage test never saves such a row, so losing one would go unnoticed.

The storage round-trip test saves one imported ad group and two keyword rows through IKeywordDataStore.SaveAsync, then reads them back in a new service scope. Both rows come from the Row helper, which probably always sets an AccountId. Storage that splits data by account is therefore only tested with rows that have an account. A row whose AccountId is null, such as one from a source without account information, is probably handled in the store's save and load paths. Those paths still need a look, so that such a row goes to the shared bucket and is not thrown away or made to throw.

I will keep the Row helper as it is and null the AccountId on just the second row. I use null! because the property is declared non-nullable. A comment will say the row belongs in the shared bucket. The test then saves one row with an account and one without in the same call. The assertions after reload should show both kw-1 and kw-2 come back with their values intact.